This form's code has a few readability problems that keep tripping up whoever maintains it. Some string literals are written as interpolated strings even though they interpolate nothing. In the save-from-rig path, a variable that holds a run number is named as if it were an index, right next to a comment explaining that run numbers and slot numbers differ. The run-data parser stores control-character positions in a variable named "someDigit". Please clean these up so the names and literals say what they mean. Nothing should change at runtime.

Nearly all of this is naming and literal hygiene in one form. There are three places. The status text "Please select a COM port." and the "!CLR 0" command sent through serialPort.WriteLine both carry a leading $ but contain no placeholders. The save-from-rig handler parses the selected combo item into rigRunIndex. The comment above it says the combo items are run numbers and that rigAvailableSaves maps a run number to the slot !GET expects, and the TryGetValue output is already called deviceIndex. So "Index" on the run value blurs exactly the distinction the comment is drawing. In the parser, someDigit holds the result of IndexOf on '\x01', '\x02' and '\x03'. Those are separator positions, not digits.

My fix is to rename in place: rigRunIndex becomes rigRunNumber and someDigit becomes separatorIndex. I drop the $ on the two constant strings. In the "saved from rig!" label I keep interpolation but interpolate cmbRigTestRuns.SelectedItem directly, without the explicit ToString(). The formatted text should come out the same, and a null item renders as an empty string there rather than throwing. The int.Parse line above still calls ToString() on SelectedItem, so a null selection would fail earlier anyway. I considered pulling the parser's three IndexOf/Substring steps into a helper, but that changes structure and risks behaviour. For now the rename alone makes the intent readable.

The edge cases are all in keeping the parser identical. The first check is >= 0, while the '\x02' and '\x03' checks are > 0. That means a separator at position 0 leaves rawRundata or intData empty, and I preserve those conditions exactly. The variable still starts at -1 and is reused across all three searches. The TryGetValue failure path, with its MessageBox and early return, stays as it is. That includes the existing "agian" spelling in the caption. Fixing that would change user-visible text, so it belongs in a separate change.

All the renamed variables are locals inside these methods, so nothing else in the project should need updating. A quick search for other uses of the names is still worthwhile. A test of the parser should confirm that input framed with '\x01', '\x02' and '\x03' still yields the same two-element array. It should also cover a missing '\x01', and separators at position 0, which give empty fields. Running the rig-save flow should produce the same label text and the same !CLR 0 command on the wire.